Cutting misjudges where a stroke meets the sheet's outline in two ways. A point is treated as lying on an edge whenever it sits inside that edge's bounding box. For a diagonal edge that box covers a large area, so points well away from the edge, even deep inside a triangle, count as on it. Separately, crossing detection for a stroke can stop testing earlier points against the newest point once the stroke has gone to the left of it. That misses real crossings, such as a stroke that dips into the sheet and comes back out. Both should behave correctly.

CheckIfPointOnEdgeOfRegion walks each contour of each polygon. It returns the polygon, contour and vertex index of the first edge where IsValueBetweenValuesWithTolerance accepts both the point's x and its y against the edge's two endpoints, the last vertex wrapping to vertex 0. That is only a bounding-box test. It is exact for horizontal and vertical edges, but for a diagonal edge it accepts anything inside the box. In a triangle whose long edge runs from (100, 0) to (0, 100), the point (30, 30) is reported as on that edge though it is about 28 units away.

I'll keep the box test, since it limits the point to the segment's extent, and add a distance-to-line check on top. The magnitude of the 2D cross product of the edge vector and the vector from its start to the point, divided by the edge length, is the perpendicular distance. Comparing the cross product with TOLERANCE times the edge's magnitude avoids the division. For a zero-length edge both sides are zero and the check passes, so the box test alone decides, as it does today. Checking only the segment distance would make the box test redundant. Keeping the box leaves the existing tolerance behaviour near the endpoints unchanged and needs less new code.

In the crossing loop, p1 starts as lastPoint and each earlier point except the first two becomes p2. The loop's own comment says the formula needs the leftmost x in p1, so p1 and p2 are probably swapped when out of order. After that swap p1 no longer holds the newest point, and every later iteration tests the wrong segment. Resetting p1 to lastPoint at the top of each iteration fixes this without changing the ordering logic.

Tests should pin down three edge cases on the triangle. (50, 50.5) lands on edge 1, (30, 1) lands on edge 0, and (30, 30) gives minus one. For crossings, a stroke from the left that dips to (-64, -4) before the newest point (-60, 0) should report an entry near (-68, 0), and a two-point stroke should still report nothing.